Two playback controls misbehave. If Beginning is pressed while a sequence plays forward, or End while it plays backwards, the display does not reliably settle on the first or last frame. The player can move on after the jump, so the frame position and the "Image n of m" label may not match the frame the user asked for. Separately, a voice comment keeps sounding and its button stays pressed after the user moves to another image or another tab. Both leave the screen out of step with what the user did.

Right now `m_Beginning_Click` and `m_End_Click` call `m_BackgroundWorker.CancelAsync()` and then go straight to `MoveFirst`/`MoveLast`. They then set `m_seqNavigator.Value` from `GetCurImgSeqPos()` and build the label. Cancelling only asks the worker to stop, and it may still be busy when the jump happens. My reading is that a step it takes after the jump can move the sequence away from the first or last frame and leave the navigator and label wrong. The fix is to wait until `IsBusy` is false before moving. The wait calls `Application.DoEvents()` in the loop so messages keep flowing. A plain sleep or a blocking wait would probably hang, because the worker's progress and completion callbacks run on the UI thread and have to be delivered before `IsBusy` clears. Doing the move in the completion handler would also work, but it means restructuring both handlers for little gain. When nothing is playing the loop exits at once. Pumping messages does allow reentrant clicks, which I accept for a short wait.

For the voice comment, playback has to stop and the toggle has to come up when the image changes or the main tab changes. Where those hooks belong, probably the next/previous handlers and the tab change event, still needs a look.

The tests should pin down both behaviours. The voice test needs a second image so Next is available. It starts the voice, presses Next and asserts the button is unchecked. It goes back, starts the voice again, selects tab 0 of `tabControlMain`, pumps messages and asserts the same. The sequence test plays forward, presses Beginning and expects position 0 and "Image 1 of 10". It then plays reversed, presses End and expects position 9 and "Image 10 of 10".